The clock's seven-segment readout shows a wildly wrong fractional part after the seconds. It displays a large multiplied number instead of tenths of a second. Also, the font size chosen for small controls is overwritten by a fixed value every time the clock paints. The readout should show a single tenths digit, and the size-dependent font choice should take effect.

Right now the paint code appends "." followed by _time.Millisecond * 1000 to the formatted time. That produces values up to 999000 rather than a fractional digit, so the display overflows and is meaningless. Dividing by 100 gives integer tenths, 0 through 9, which is one digit. A test should pin down the boundaries: 0 ms gives ".0", 99 ms still ".0", and 999 ms ".9".

Separately, earlier in the paint path _fontHeight is reduced, to 7 in one case, based on size. But an unconditional _fontHeight = 10 right after that block discards the choice. I'll remove that override and make 10 the field's initial value instead of 14, so the default stays 10 while the smaller setting survives. I should check whether anything else still depends on the old 14 default, and whether the branches that change _fontHeight also restore it if the control grows again.